The tool migrator's property mapping pairs proc_three_db_frequency with Enable_noise. As a result, the frequency value is not carried to its own property during migration. Every property in this table should map to itself, proc_three_db_frequency included, so migrated tools keep correct settings.

Right now _mappingProperties maps "proc_three_db_frequency" to "Enable_noise". Every other entry maps a name to itself, for example "Enable_noise", "V_LT_noise" and "V_LT_band_width". The doc comment calls this pairing deliberate and says it follows the same new-to-old direction as CrossOverMap. I think it is just a mistake. The effect is that migration probably puts the frequency value on the noise-enable property, or takes it from there. Either way the value gets corrupted, because Enable_noise is already mapped to itself.

The fix is to map proc_three_db_frequency to itself and to reword the comment so it says the entry matches the others. That is better than keeping the odd pairing and adjusting whatever consumes the map. The consumers of this dictionary and CrossOverMap still need a check to make sure nothing depends on the old pairing. A test should migrate a tool with distinct frequency and noise values and confirm that each value ends up under its own name.